Some battle card abilities check a condition side by side, such as "a unit of attribute X is at position Y", and sometimes they give the wrong answer. When both sides are checked, as with PLAYER_ID_ALL or PLAYER_ID_MY_OR_YOU, a match found on the first side seems to carry into the second side's check. The second side can then be treated as matching when it does not. Each side's check should stand alone and reflect only that side's cards. Otherwise effects fire, or get blocked, against the wrong player.

In BTManager, several condition checks share one pattern. A single attributeFlag is declared false before a two-iteration loop over sides i = 0 and 1. Sides are skipped unless they match targetPlayerID through the pID ^ targetPlayerID test, or unless all or my-or-you targeting is in effect. For POSITION_ID_FRONT and POSITION_ID_REAR, the flag is assigned outright from the AttributeID comparison. For the other position kinds, such as POSITION_ID_BATTLE, the existing comment says results are OR-ed rather than overwritten. That makes attributeFlag an accumulator that is never cleared between sides.

That is the cause. When both sides are visited, a true from side 0 survives into side 1's evaluation on the OR-ed paths. Any per-side decision made inside the loop, or the break rules that pick which side's result survives, then sees side 1 as matching even if it has nothing. When only one side is visited, the leak cannot happen, which probably explains why the bug appears only with broad targeting.

The fix is to set attributeFlag to false at the top of each iteration, just after the skip test, in every loop that follows this pattern. I am keeping the outer declaration, so code after the loop still sees whatever value the last visited side, or the break rules, leave behind. I also considered a local variable per iteration, but code after the loop reads attributeFlag, and the break rules depend on the value at exit, so resetting the shared variable changes the least. Resetting after the continue, rather than before it, matters. A skipped side must not wipe a result set by a visited side. This only matters on i = 1, since the flag starts false anyway. The tribe-check loop that uses useTribeID1 and useTribeID2 gets the same reset for consistency. There the per-side work mainly sets tribeFlag, so I still need to check whether attributeFlag is read inside that loop. I also need to check that no branch relies on carrying a flag across sides on purpose, for example an "either side has it" rule. If one does, the result after the loop must still express that, and the break rules need a look.

A test should use all-player targeting with a POSITION_ID_BATTLE condition. Side 0 holds a matching attribute and side 1 does not, and the result on side 1 must be false. The mirrored setup should behave the same, and single-side targeting should give the same results as before. Front and rear cases should not change, since those already overwrite the flag.